In the fund-row validation that requires GameFund, RealFund, Experience and one other fund type to each appear exactly once, the counting dictionary is named `ct`. The terse name makes the check harder to read and maintain. It should get a descriptive name, with behaviour unchanged.

The method first runs CheckValid on each row and returns false at the first invalid one. Otherwise it bumps a per-type counter in a dictionary when the row's FundType is one of the four tracked keys. It then sets result to false and appends "type_count_mustbe_1:" plus the type to ioErrorCode for any key whose count isn't exactly 1. That dictionary is called `ct`, which says nothing about what it holds. Readers have to trace the initializer to learn it maps EFundTypes to occurrence counts.

I'm renaming it to `typeCounts` at every use: the declaration, the ContainsKey check, the increment, and the final foreach. I'm not going further, for example by swapping ContainsKey for TryGetValue or reworking the counting, because the goal is readability with no behavioural risk. The variable is local, so nothing outside the method is affected. Existing tests for the count checks and error-code text should still pass with no edits.